Three things go wrong at the end of a round. After a round sets a new high score and the player restarts from the results (or achievements) popup, the next round is still judged against the old best. A weaker score can then flash the high-score banner or open the sharing results popup. When several taps arrive after the last move, the round can end more than once, so the games-played stat is counted twice and more than one popup can appear. A round saved while pieces are still falling should come back whole, with the same board, moves left and score. I want this behaviour fixed and pinned down by round tests.

In `GameController`, `endLevel` sets `levelEnded` and then runs the rest of the work every time it is called. That work is `statsManager.onRoundCompleted`, the achievement processing and the popup display. Each tap after the last move starts its own check, so two or three taps near the end can reach `endLevel` more than once. I could try to stop taps from starting checks once moves run out, but the checks are asynchronous and there are several entry points. The simplest fix is to return early when `levelEnded` is already true, so only the first check to finish ends the round. A short comment will say why the guard is there.

The high-score comparison uses `prevHighScore`. By design this is not updated in `endLevel`, so a round is measured against the best from before it. The existing comment says it is read only at start, though, and the restart path resets `highScoreAchieved` without reading it again. After a record-setting round, a restart still compares against the pre-record value. I will read `PlayerPrefs.GetInt(HIGHSCORE_PARAM_KEY, 0)` again in the restart path and keep `endLevel` as it is. Updating the value inside `endLevel` would blur the "best before this round" rule. PlayerPrefs is already where the stored best lives, and I will update the comment to match.

For the tests, I need a `oneMoveRound` helper that presets `START_MOVES_COUNT_PARAM_KEY` to 1, along with its ".initialized" flag, so one group ends the round. The first test clears a 5-by-1 group to store 25 as the best, then restarts through whichever popup `shareAchievement` selects. It clears a 2-by-1 group and asserts that "HighScore" is not shown right after the taps, and that "ResultsPopup" shows but "ResultsPopupWithSharing" does not. The second test starts `TOTAL_GAMES` at 4 and taps two extra totems after the last move. It expects 5 games and exactly one of "ResultsPopup" and "AchievementsPopup".

The third test pauses about 1.4 seconds after a second clear, while the column is refilling. A far-side group is painted so that a move remains on the board. The test reloads MainScene from the saved data and asserts 48 non-null totems, 8 moves and an unchanged score, with no errors. The saving code probably has to handle totems that are still in flight. That path still needs a look to confirm what it writes while pieces fall.